The tests cover the application's plain logic: the job list, the resource table, warning settings, print savings and page warnings. They do not cover moving between warnings. The "next warning" and "previous warning" commands are not checked. Nothing shows that they bring up the nearest page that has a warning, mark that warning as visited, or enable and disable themselves at the first and last warning. A test is wanted that runs these commands without WPF, so that a regression in warning navigation is caught under the existing non-Windows test run.

Today the test class covers page warnings through PageWarningAnalyzer only as data. The blank-page checks build a BlankPageWarning and ask IsWarningExist against the settings. The WarningNavigator, which moves the page editor through those warnings, has no test. The class summary says what is left out: the start, the main window, the controller's commands and the spooler jobs need WPF and Windows. I want to add the navigator to what is tested, and I will reword the summary to say "page warnings with their navigator".

The obstacle is that the navigator takes an IPageEditor, a large interface from PageEditorLib. Writing a class that implements every member just for this test would be heavy and brittle. It should only need to be able to report that it is ready, report the displayed page and set it. I'd rather use a RealProxy over typeof(IPageEditor). It answers get_Status with PageEditorStatus.Ready and get/set of CurrentDisplayedLogicalPageNumber from a plain int field. For any other member it throws NotSupportedException with the method name. That also makes it obvious if the navigator starts touching more of the editor. This needs System.Runtime.Remoting.Messaging and Proxies, plus the PageEditorLib and WarningNavigation namespaces. I should confirm that the navigator and the analyzer construction really touch only those members, and that remoting proxies work under the runtime the tests use.

For the analyzer, I plan to pass a supplier that returns null, the proxied editor, and null for the third argument. That assumes the constructor doesn't dereference them eagerly, and it still needs a look. I'll add blank warnings on pages 1 and 2 and an overflow warning on page 6, and put the editor on page 3. That page sits between warnings, so "nearest" is meaningful in both directions. The navigator also wants a DeviceWarningList, and an empty one should do. It is disposable, so I'll wrap it in using.

The test should pin down the following. Next from page 3 lands on 6, and the warning on page 6 is marked IsVisited. Next is then disabled, since there is nothing beyond 6. Previous from 6 goes to 2, not 1, so it picks the nearest earlier page and does not jump to the first. A second Previous goes to 1, and after that Previous is disabled while Next is enabled again. Page 3 itself has no warning, so it covers starting on a page without one.

Edge cases I'm leaving aside are two warnings on the same page and device warnings mixed in. Those would need more of the navigator's state. If CanExecute depends on a CommandManager requery, reading it straight after Execute might not reflect the new page. That is worth checking when I write it, though the navigator probably evaluates CanExecute on demand.